The deck cards' hotkeys do nothing in the scene this harness builds. In the game, pressing 1 picks the first tower card for building and pressing it again drops it, and Q picks the first spell card to cast. Here the HUD has no working UI camera and is not on the GUI layer, so nothing under the bar is found. I want the hotkeys to behave as they do in the real scene. That includes being ignored while the console is open, while the mouse is held, or when a card is cooling down or disabled. Then this input path can be tested end to end.

Today the HUD setup wires up the info panel, the controls panel, the level info popup and the waves panel. The deck panel setup adds a DeckPanelController, gives it the card prefab and the info card, and activates it. Nothing puts a Camera on the HUD's "GUICamera" child. Nothing gives that child a UICamera, and nothing moves the HUD onto the GUI layer. The deck bar and its cards are also left at whatever positions the scene objects carry. The hotkeys cast their rays through UICamera, probably filtered by Constants.GUI_LAYER, so with no camera and nothing on that layer a key press hits nothing and chooses no card.

I will give the existing "GUICamera" object the camera an NGUI scene would have. It is orthographic, with orthographicSize at Screen.height / 2 so one unit is one pixel. Depth is 1, it clears only depth, and its culling mask is the GUI layer. The clip planes run from -1000 to 1000 because a chosen card comes 50 forward and the level info 150, so a tight near plane would clip them. A UICamera goes on the same object with its event mask on the GUI layer, and NGUITools.SetLayer moves the whole HUD onto it. The layer number is a project setting that this harness lacks. I take 8, the first user layer, and keep it in one private constant so the camera, the event mask and the layer assignments cannot drift apart.

Setting the layer once on the HUD is not enough. The deck bar is built in its own step, and its cards are instantiated later from the prefab. So the deck step also sets the layer on the bar's parent and on the card prefab, which means spawned cards inherit it. The bar also needs a layout the camera can actually hit. Its parent is anchored near the bottom of the screen, at 45 - Screen.height / 2. TowerDeck sits on the left at -400 and MagicDeck on the right at 100. Each deck's "Cards" child is at z -1, so the cards sit in front of the bar backgrounds and a ray meets a card before the background.

Order matters. The HUD camera is set up before the waves panel and before the deck bar exists. That is fine because the deck step applies the layer itself instead of relying on the earlier pass. If "GUICamera" were missing, FindChild would fail loudly, which is the right outcome for a broken scene.

The tests should pin down a few cases. Pressing 1 after the bar becomes interactive enters BuildingTower with Shoot_tower selected. Clicking tile t_2_0 then builds that tower. A hotkey still works after a map click, and pressing it a second time returns the state to None with the card deselected. Q enters ApplyingMagic with AOE_magic chosen. A press is ignored while the console is open or the mouse is held, and by a cooling or disabled card. None of these paths should log errors.